Nothing checks the two archive exporters, the zip one and the 7-Zip one, that the options pages and user tools find by their service metadata. A regression could go unnoticed: a wrong archive name, a wrong entry name inside the archive, altered book bytes, or an existing file overwritten. I want an automated check that both exporters are discoverable under their service ids. Each should write the book as the single entry of a readable archive named after the book plus its own extension. A second export of the same name without overwrite should get a numbered file instead.

Both exporters implement IExportService and carry IExportServiceMetadata with a ServiceId. Callers find them through MEF by that metadata, not by type, so the test should resolve them the same way. I build a CompositionContainer over a TypeCatalog holding ZipFb2Exporter and SevenZipExportService. The 7-Zip exporter imports a SevenZipLibrary, so I add one pointing at "7z.dll" through a CompositionBatch. I then collect GetExports<IExportService, IExportServiceMetadata>() into a dictionary keyed by ServiceId and assert that the sorted keys are exactly "SevenZippedFb2ExportService" and "ZippedFb2ExportService". That pins both discovery and the ids the UI depends on.

For each exporter I call Export with a MemoryStream of a small UTF-8 FictionBook. I pass DefaultMimeTypes.Fb2, an "out" folder under the test root, the name "Tolstoy - War", overwrite false, and 0 as the last argument. The returned path should be the name, then the book's own ".fb2" extension, then an archive suffix. The suffixes come from StringTable, through ejy for the zip exporter and Get for the 7-Zip one. The test reads them the same way as the product, with the same ids, and does not hard-code their text, so the assertion holds whatever the strings resolve to.

To check the content independently of the code that wrote it, I open the file with SharpCompress's ArchiveFactory, which reads both formats. There must be exactly one entry. Its key must equal the archive's file name without the last extension, which is the "Tolstoy - War.fb2" part. Its decompressed bytes must equal the input byte for byte. That catches an archive with stray entries, an entry named after the archive, or a re-encoded book.

The edge case worth pinning is name collision. Calling Export again with the same name and overwrite false should not replace the first file. It should return "Tolstoy - War1.fb2" plus the same suffix, so the counter goes before the book extension. The test needs usings for System.Text, for the encoding, and for VirtualFileSystem.SevenZip, for SevenZipLibrary. It also relies on 7z.dll being present next to the test assembly, which the test project setup probably still needs a look at.